When an upload batch for a profile contains a file that fails, for example one whose source file no longer exists, the summary of what was uploaded is probably never written to the log. Users then have no record of the files that did upload. The summary naming the profile should be logged even when a later file in the same batch fails.

My guess is that the upload path handles a failing file by dropping out of the batch before the code that logs the summary runs. If that is right, a good upload followed by a missing file leaves nothing in the log about the profile. The test for this should follow that order: the good file first, then the failing one. I still need to read the upload manager and its batching code to confirm where the exception or early return comes from. The fix belongs there. A failure on one file should be recorded on its own and should not skip the summary for the batch. I will keep any change to the queue as small as possible.

In this test class I will add a test that starts a local pyftpdlib server on a free port with a throwaway user. It adds a profile for that port and waits until the profile's entry appears in debounceTimers. It then sets that timer's interval to 1000 so the batch flushes quickly. Next it queues a real photo.jpg and a nonexistent missing.jpg on the upload queue and calls StartUploads for the profile. Finally it waits for a log entry whose description contains the profile name. This pins down that the summary survives a failing file later in the batch.